A few UI tests in the views suite check things that are not what they are meant to test. The file view preview test checks the image loader and the form handle separately. The event delayer test checks which synchronization context is installed and saves and restores it by hand. These extra checks make the tests harder to read and tie them to WinForms details. Each test should check only its own behaviour: the preview appears, and the delayed action runs on the caller's thread.

In the file view test, the view is added to a form. The test then asserts that Sims4.UserData.Utility.LoadImageWithAlpha returns an image for the .hhi file, and that form.Handle is non-zero so that a handle exists. It sets SelectedItem, selects the .hhi entry in lvFileList, asserts that exactly one item is selected, calls LoadPreview and checks pictureBoxHQ1.Image. The loader check tests a utility rather than the view, and the preview check already fails if the image cannot be loaded. The selection count is only an intermediate step that the preview result covers. Reading Handle only forces handle creation and leaves the form hidden. Calling form.Show() instead puts the form, the view and the list view into the shown state the app uses, which is probably what makes ListView selection behave. So I replace the two asserts with form.Show() and drop the count check. The checks of FileNames and of the list item count stay as they are.

In the EventDelayer test, the code stores SynchronizationContext.Current, asserts that a WindowsFormsSynchronizationContext is installed once the handle exists, and restores the old context in a finally block. The test is about thread affinity: DelayEvent with 20, Pump until the action has run, then compare managed thread ids. I keep the handle assertion, since creating the handle is what gives the delayer a context, and remove the type check and the try/finally so the body sits directly in the using block. I still need to check whether leaving the context installed affects other tests in the "Views" collection. Both tests should still assert the outcome: a non-null preview image, and the action running on the test's thread.